In the routine that copies control values back into the record, the two branches for combo editors and plain controls carry explicit casts to object that clutter the expressions. I want these lines simpler, with exactly the same values written to the record.

Today, for each control/field pair, `bText` records whether the current record value is a string. For an `UltraComboEditor` the code stores `Value`, or, when that is null, an empty string or 0. For any other control except an `UltraCheckEditor` it stores either the control's `Text` or `Zahl(...)` of it. Both conditionals mix a string and a number, so someone cast the string arm to `(object)` to give the conditional a type. With target-typed conditional expressions, the conversion to object (the indexer on `rec`, or the left side of `??`) supplies that type. The casts then add nothing, so I drop them and keep the logic.

The results stay the same. A string goes in as a string and the number arm is boxed as before. The checkbox branch is untouched. One thing still needs a look: the project's language version has to support target-typed conditionals, probably C# 9 or later. Otherwise the build fails because the conditional has no type. A test should cover a text field, a numeric field, and a combo with a null `Value` for both kinds of field, and check that it stores an empty string or 0.